In the prompter click handler and in the manager's hint routine, the local variable that holds the first prompter item not yet marked checked is named `uncheckedItem`. In the click handler, that item is marked checked the moment it is found, so the name stops being true right away and misleads readers. Rename it consistently in both places so it reads as "the item the player should match next." Behaviour must not change.

In `PromterButton`, the click handler walks `promterItemRoot` and takes the first `PromterItem` whose `isChecked` is false. It sets `isChecked = true` on it immediately, then compares its `itemId` with the button's `itemId`. On a match it turns the icon green and raises the correct count. On a miss it turns the icon red. After the loop the variable named `uncheckedItem` already points at a checked item, so the name is wrong for most of its lifetime. What the variable really means is "the next expected item in the sequence," so I'll call it `nextItem`.

`MitingManager`'s hint routine uses the same search pattern with the same name. I'll rename it there as well so the two stay consistent, even though it doesn't mark the item checked. This is purely a local rename: the null checks, the break-on-first-match logic and the scoring all stay identical. No other code can see these locals. A test should confirm that a correct click still marks the first unchecked item green and increments `trueItemCount`, and that a wrong click still turns it red.